The continuous inventory test only checks the reader while inventory is still running. It does not prove that stopping behaves correctly. After a stop, the status call should report "stopped" with a count that agrees with the tag list. Every tag notification the reader sent before the stop should end up in the list, including ones that arrived before the stop acknowledgement. Nothing more should arrive after the stop, even on a port that delivers data slowly. A second start/stop cycle should still collect tags. The test should pin all of this down.

Today the test does the following in order:
- configures continuous inventory and starts it
- sleeps 500 ms
- reads the list and only asserts `count >= 3`
- checks each entry and the grouped EPCs
- asserts the status is "started_inventory" with `count_total` equal to the list count
- stops, waits 300 ms, marks the log, and checks that no "TX BB023A" appears in the next 500 ms

So all the list and count assertions run while inventory is still active. The stopped state is never examined. The loose lower bound also would not catch tags that are dropped around the stop.

I want the stopped state to be the thing under test.
- I take a log mark before starting and let inventory run for 1000 ms.
- I confirm the status reads "started_inventory" while running.
- Then I stop, and only afterwards read the status and the list.

The status should now say "stopped". Its `count` should equal the list's `count`. I expect the stopped response to carry `count` rather than `count_total`, but that still needs a check against what the reader returns. I count the "TX BB023A" entries in the log since the start mark, and the list size must match that exactly. "TX BB023A" is probably the tag notification frame. An exact match is what catches notifications that were already in flight when the stop acknowledgement came back.

The timing needs care. This port is read one character at a time, so bytes sent just before the stop can trickle in well after it. I therefore lengthen the quiet window after the stop mark to 2000 ms before asserting that no further tag frames appear. That also gives the list time to settle before I compare counts. The per-entry checks and the grouped-EPC comparison stay as they are, now run against the final list.

Finally, I add a restart cycle: start, 500 ms, stop, 2000 ms, then assert that the status `count` is not "0". This shows that a stop does not leave the reader unable to inventory again. After that, the existing clearlist assertions still check that the list goes back to zero. `System.Text.RegularExpressions` is needed to count matches in the log.